The UI and DORLABEX helper code is full of casts that do nothing. Results of GameObject.Find, AddComponent, Instantiate and our own animation helpers are cast, with either a C-style cast or `as`, to the type they already have. IsPlaying() results get wrapped in (bool). This makes the code noisy and draws redundant-cast warnings from the IDE. Readers also wonder whether a lookup or instantiation can really return some other type. I want these casts gone across the project, with no change in behaviour, so the real intent of each line is obvious.

In this helper class, FindObject casts the result of GameObject.FindObject to GameObject. The two easing-animation helpers cast the result of _CreateAnimation<AnimationType> to AnimationType. _CreateAnimation casts GameObject.AddComponent<AnimationType>() to AnimationType. The playing check wraps iAnimation.IsPlaying() in (bool). From the declarations, each of these expressions probably already has the target type. AddComponent<T> is generic, _CreateAnimation is declared to produce AnimationType, and IsPlaying is used as a predicate. So the casts are identity conversions, and I can drop them without touching what runs. The comment on FindObject mentions "casts the result", so it needs rewording to keep only the part about a failed lookup returning null rather than a wrapper.

The same cleanup applies in the UI classes, where Instantiate(prefab) is followed by `as GameObject` or a (GameObject) cast. When the argument is statically a GameObject, Unity's generic Instantiate overload already returns GameObject. `as` and a hard cast differ only on a type mismatch, with null versus an exception, and no mismatch can happen when the static types agree. I still need to check that PrefabList and the prefab fields are typed as GameObject and not as UnityEngine.Object. If one is the base type, removing the cast will fail to compile instead of silently changing behaviour, so the compiler will catch it. GameObject.Find already returns GameObject, so the `as` there can go. Its null case stays the same either way: a missing object still fails at GetComponent.

I don't want to add new helpers or change any signatures. This is purely a readability pass. The check is that the project builds cleanly, with the redundant-cast warnings gone. Beyond that, a quick run through the graph, course-select and result screens should show prefabs spawning and easing animations starting and finishing as before.